In SSL certificate management, choosing to generate a new key and moving to the next step should offer the DNS names from the server's current certificate. It probably breaks when that certificate carries an extension whose OID has no friendly name, so no names are offered.

The code finds the Subject Alternative Name extension by walking `cert.Extensions` and calling `ext.Oid.FriendlyName.Equals(...)` with an ordinal comparison. `FriendlyName` is probably null for OIDs the platform does not recognise. Any such extension on the certificate then throws a NullReferenceException inside the `Where` filter. The names are never read, so the DNS names box for the new key stays empty or the step fails. The fix is to flip the comparison so the literal "Subject Alternative Name" is the receiver. A null friendly name then just fails the match, and the ordinal comparison stays as it is.

I could match on the OID value instead of the friendly name. That would also avoid locale-dependent names, but it changes which extensions match, and that is more than this problem needs. A null check in the lambda would also work but adds noise. I also need to check whether `ext.Oid` itself can ever be null here.

A test should follow the real UI path: select `radioButtonGenerateKey`, click `buttonOperationNext`, and assert that `textBoxDNSNames` lists "localhost" from the server's certificate.